When the stored values are read back, the WKT definition of the coordinate system is cut off at its first comma, so only a fragment comes back. WKT text is full of commas of its own, which makes the restored definition useless. The whole WKT string should be recovered intact, and the other stored fields should keep reading as they do now.

In both places where the stored values are parsed, every field is read by splitting its string value on ',' and taking the first piece. That works for Country and CRSCode, which presumably hold no commas of their own. The Wkt entry is different. A WKT definition is a nested, comma-separated structure, so `splitted[0]` keeps only the text before the first inner comma and drops the rest of the definition. The stored value seems to be the content followed by a comma-led suffix. So the real boundary is the last comma, not the first.

I could have escaped or quoted the WKT when it is written, but that changes the stored format and probably breaks data already saved. Cutting at `LastIndexOf(',')` reads the existing format correctly. A value with no comma is left as it is, which avoids a Substring call with -1. The edge case is a stored WKT that has no suffix but still contains inner commas: its own last segment would be dropped. Whether every writer adds the suffix still needs a look. Both blocks need the same fix. A test should round-trip a multi-comma WKT with a suffix, plus a value that has no comma.